The scale-drawing code in the graphics layer is hard to read. The local that holds the scale label's width plus its unit's width is named `badunitwidth`, which makes it look like a bug marker rather than a measurement. Casts on values that are probably already the target type also make readers wonder whether a conversion is happening. Both make later edits to the label centring and colour-bar code riskier than they need to be. I want the intent to be obvious from names and expressions, and the drawn output to stay exactly the same.

The X and Y scale-label blocks in this file both work the same way. Each measures the formatted string into `width`, adds `CalcWidthOfUnit` for `unitXY`, and stores the total in `badunitwidth`. It then centres that total in the target rectangle: `XScaleDrawRect` for X and `yloc` for Y. The text is drawn at `x` and the unit at `x+width`. Nothing about the value is "bad"; it is the label width including the unit. I'll rename it `widthWithUnit` in both places so the name says what it holds. I'll keep `width` separate, because the unit is still drawn at `x+width`. A shared helper is possible, but the two blocks use different rectangles and different Y sources, so a rename keeps the change small.

In `DrawContourZScale`, `interval` is computed as `(double)(ZMax - ZMin)/ZScaleBarDrawRect.Height`. The cast sits outside the subtraction. That only matters if `ZMax` and `ZMin` are integers, and in that case the cast is exactly what keeps the division from truncating. So before I drop it I need to confirm that `ColorSpectra.ZMax` and `ZMin` are floating-point, as their use as a z range suggests. If they are, the cast is noise. If they are not, removing it would quietly turn the colour-bar step into integer division. That would be a real regression for narrow ranges; for example, a range of 10 over a height of 200 would give 0.

The same cleanup should run through the related layout code. Redundant `(int)` casts on rectangle heights that are probably already `int` should go. `cofofY` should take a name that describes the zMax offset. Each removal needs the same type check. A test should pin that the label's `x` is unchanged; the comment's example gives x=170 for a rect at X=100, Width=200 and a total of 60. It should also check that `interval` still comes out as a fraction for a small Z range over a tall bar.